The coin property that reports whether a coin is hidden is spelled `SataType`, which is a typo for `DataType`. Please fix the misspelled member everywhere it is used so the API reads correctly and future code doesn't copy the misspelling.

In `SlotOpened`, the logic that updates hidden coins after a merge reads the coin's type through `SataType`. When `mergeableBundle` has at least two entries, every attached coin whose type is `CoinDataType.Hidden` gets `SetHidden` with the price of the first coin in the second-to-last bundle. Otherwise, hidden coins whose `BundleCount` differs from `maxBundle` are updated. That behaviour stays the same. Only the member name changes to `DataType`.

This is a rename, not an added alias. So the property itself on the coin class has to be renamed too, and every other reference across the project must move with it, or the build breaks. I probably need to search for any remaining `SataType` uses, including serialized or reflection-based access. No new test is really needed. Compiling cleanly and existing merge tests still passing would confirm that hidden-coin handling is unchanged.